In the menu code, the loop that fires several requests at once and the fight-gauge report use throwaway local names (x, num, num2) and a redundant cast around the gauge ratio. That makes it hard to tell which slot a callback fills or which team each percentage belongs to. Please make this code self-describing without changing what is sent or stored.

The request loop copies the loop index into a local named x so each CoSendRequest callback writes its own entry of aryIssue and not the final value of i. The comment explains why, but the name x says nothing. I'll rename it to say it is the slot index. The copy itself must stay per iteration. Capturing i directly would bring back the bug the comment warns about.

In the fight-gauge branch, num and num2 are the west and east gauge percentages: the team's gauge over the map's gauge HP, clamped to 0–1 and scaled by 100, then cast to byte for RequestFightGauge. Which is which only shows through the eTEAMID argument, so I'll name them after the team and the fact that they hold a percentage. The (double) cast is applied to the finished quotient, not to either operand. It converts a result that Clamp01 would receive as a double anyway, and it has no effect on how the division is done. Dropping it only removes noise. Separately, the return types of GetFightGauge and GetFightGaugeHP still need a look to confirm the quotient is fractional, as the comment's 750-of-1000 example assumes.

No other code should need to change. A test should pin the existing behaviour: 750 of 1000 sends 75, an over-full gauge sends 100, and each concurrent request's error lands in its own aryIssue slot.